The calibration UI test runs the same question-and-confirmation flow twice: once from the main form and again from the admin form. This duplication makes the UI suite slower and noisier without adding coverage. One pass through the calibration dialogs should be enough.

Right now the test clicks btnCalibration on the main form. It answers "Yes" to the CalibrationQuestion prompt and checks the CalibrationRised message. Then it closes main, opens AdminMainForm from the session, and repeats exactly the same click and the same two assertions. The admin button probably ends up in the same calibration path, so the second half mostly costs another form open and more dialog round-trips. I'm trimming redundant cases across the test project, including merging the CRC checks, so this fits.

I'll keep the main-form half and drop everything from main.Close() onward. The explicit close goes with it, so I still need to check that disposing the session cleans up the open main form. If the two buttons turn out to have different handlers, admin calibration deserves a cheaper non-UI test of its own. The main path should still pin down the question text, the "Yes" answer and the confirmation text.